The player's ground check ignores the ground layer mask: rays aimed at the floor can count any collider below as ground, or stop short, so grounded detection misbehaves in both the giant and normal forms. Only colliders on the ground layers should count.

Both ground checks call Physics.Raycast with origin, direction, out hit and then groundLayerMask. With that argument order, the overload that matches treats the fourth argument as maxDistance. The mask converts implicitly to a float, so no layer filtering happens at all, and the ray's length becomes whatever the mask's integer value is. Scaling the direction by 2 or by transform.localScale.y does not change the ray's reach either, since Raycast uses only the direction. So the comment about a scaled distance does not hold today.

I'll pass Mathf.Infinity as maxDistance and move groundLayerMask into the layerMask slot in both places. I'm keeping the reach unbounded instead of guessing a length, because the existing hit.distance comparisons already decide whether the player is grounded: below 1*transform.localScale.y in the giant branch, and below 1 in the normal branch. A test should put the player just above a collider on a non-ground layer and confirm it is not treated as ground. It should also confirm that real ground within the threshold, in both forms, still is.